On Linux under Mono 6.8, clicking "Need More Properties?" on the Settings tab of the object data palette does nothing, and no mail draft to support opens. Users there should get the same support email that Windows users get. Windows behaviour must stay as it is.

SndEml_Click now hands the mailto link straight to Process.Start and relies on the shell to find a mail handler. Mono 6.8 finds the desktop's opener, xdg-open, for such a link but never starts it, so on Unix the call fails and no mail client appears. The same fault hits the browser export and the linked-source opener, and the folder explorer starts explorer.exe, a Windows program, so I want one pattern across all of them. I keep the existing Process.Start call first and catch only Win32Exception, and only when Environment.OSVersion.Platform is Unix. In that case I start xdg-open by name with the link in quotes. Windows keeps the current path untouched, and any other exception still surfaces as it does now.

Probing for xdg-open up front or branching on the platform before the call would also work. Trying Mono first leaves room for a later Mono that starts the opener itself. I quote the argument in case a future subject contains spaces, although the %20 encoding avoids that today.

A test should put a fake xdg-open script first on PATH, click SndEml on a hosted ObjDataEdit, and assert that the script received the exact mailto string.